A task is made a root whenever anything is wrong anywhere in its parent chain. A task whose grandparent is missing, or whose parent sits in a cycle it is not part of, loses its valid parent. Only a missing direct parent or a cycle through the task itself should promote it. Listing a task's ancestors should also finish on a cyclic chain.

Right now the parent-resolving walk returns null, which promotes the task to a root, as soon as any id up the chain is missing from `plan.ById` or repeats in `seen`. So a task C whose direct parent A exists but sits in an A→B→A loop gets promoted, and so does a task whose great-grandparent dangles, even though its own parent link is fine. I want to decide based on the task's own link. If the direct parent is missing, or the walk comes back to `t.Id` (the task is in the cycle), I return null. If the problem is further up, a dangling id that is not `t.Parent` or a repeated id, I return `t.Parent`. The `seen` check still stops the walk.

The ancestor enumerator has a related gap. It only stops at a missing id or at a task with no parent, so with a cycle above the starting task it yields forever. I'll track visited ids there too. Tests should cover four cases: a task under a cyclic parent keeps that parent, members of the cycle are promoted, a dangling grandparent leaves the parent in place, and ancestor enumeration ends on a cycle.